When due trainings are requested for given organisations, the pre-fetch step ignores those organisations. It either loads every active employee or only an explicit employee list. Dues should come from the people who are currently trainees in the selected organisations, so that per-organisation due-training reports show the right people and nobody else.

Today the fetcher looks only at m_Employees. If that list is empty, it announces PreFetchingEmploymentsOfALLEmployees and queries every active employee. If it is not empty, it limits the load to those employees. m_FilterOrgs plays no part here. So an organisation-scoped run either pre-fetches the whole workforce or depends on a caller-supplied list that may not match the organisations. I want the organisations, when any are given, to choose the employees. Those employees are the people whose Employment is active, has the trainee role (GUIDsSetupForDefaultValues.TraineeRoleGUID), and is effective at SysConfig.GetCurrentDate, meaning EffectiveFrom <= now and EffectiveTo >= now, in one of the filter organisations. I map them to Person.Employee and store the result in m_Employees. The organisation match runs in memory after ToList, which is probably easier than translating the Any over m_FilterOrgs into the query. The "all employees" branch must then also require that no organisations are given. Otherwise an organisation with no current trainees would fall through to loading everyone.

The caller in DueTrainings now passes orgs even when no trainings filter is set. The per-organisation loop no longer skips names without "150". Tests should pin down three things: Assembly yields only Baker's dues, the per-organisation range gives Baker's Quality basics 2025-05-10, and the no-training organisation fetch returns only Clark's row.